The section multiplier count, 59, is hard-coded in several places: the label array, the abbreviation array, and the loop that lists unworked sections. If the section list changes, one spot can drift from the others and break things. Every use should read the count from a single shared definition.

Right now lblSecCtl and lblSecAbbr are both sized with a literal 59. The loop that builds the list of sections not yet worked also runs i from 0 while i is below 59, checking each label's ForeColor against Variables.MultiplierColorWorked. These three numbers only match because someone typed them the same. If a section is added or dropped, updating the arrays but missing the loop means either an out-of-range index or sections that are silently skipped. I'll make all three read Constants.SectionCount. That constant probably belongs in the existing Constants class, which has to be checked or extended, and it has to equal 59 for now so nothing changes in behaviour.

I could write lblSecCtl.Length in the loop instead. That would tie the loop to the label array, but the abbreviation array would still be sized on its own and could drift. A single named count keeps all three consistent. Other places in the project that hard-code 59 for sections still need a search. A test should confirm that both arrays have Constants.SectionCount elements and that the unworked-section scan visits every label exactly once.